When a scheduled Tuneup or Analysis finishes, this page relaunches the main app HPSF.exe with "/PostTuneUp" or "/PostRepair". Those arguments are not in the launch form the main app expects ("/L <page>"), so the follow-up screen does not open properly. After a scheduled Analysis, the main app should also learn which issue was found.

When the scheduled task completes, this code looks at Application.Current.Properties["ScheduledTask"]. For "Tuneup" it starts HPSF.exe from HCSettings.getMainAppPath() with "/PostTuneUp". For "Analysis" it starts it with "/PostRepair". Then it closes the main window. The dialog windows launch the main app with the "/L <target>" form, for example "/L Tuneup" and "/L Settings Tuneup", and they now point at HPSF.exe instead of GARRIRA.exe. So the flat switches here probably don't match the main app's argument parsing anymore. I'll switch to "/L PostTuneUp" and "/L PostRepair". For the repair case I'll append sPrevIssue so the main app can show the right result without looking it up again.

I'm keeping the close-after-launch flow the same. One edge case: sPrevIssue may be empty or may contain spaces. An empty value leaves a trailing space. A value with spaces would split into several arguments, so it may need quoting, and I should check how the main app tokenizes it. The main app's handling of "/L PostTuneUp" and "/L PostRepair <issue>" also needs a look. A test should check the exact argument string passed for each ScheduledTask value.